The legacy 2600 instrument is not given one clear, consistent identity in the device-type handling. Sequence command lookups, status parsing, and run-sequence checks branch on inconsistent identities. Some code checks a plain 2600 identity, and some treats `None` or `Generic` as the 2600 case. As a result, legacy 2600 sequences can get the wrong command names or no command names at all. The legacy 2600 should be identified the same way everywhere, next to the 2600HMI and 2700Legacy identities, so that its sequences and status replies resolve correctly.

In this definitions class, `GetSequenceCommandNames` returns `Sequence2600CommandNames` when the identity is `Instrument2600` or `Instrument2600HMI`. The 2600 command-name property starts from `Instrument2600` and calls `GetSequenceOf2600_2700FriendlyCommandNameList` unqualified. The HMI and 2700Legacy properties make the same unqualified call. Elsewhere in the code, the name and type lookups switch on `DeviceTypeIdentity.None`, and a run-sequence check compares against `Generic`. The same physical instrument is therefore reached through different labels. A legacy 2600 command can miss the branch meant for it.

My plan is to use the name `Instrument2600Legacy` everywhere the plain 2600 is meant, so that it matches `Instrument2700Legacy`. Adding `None` or `Generic` to each branch would be the quicker fix, but it would attach 2600 behaviour to identities that do not mean 2600. In this file I switch both the comparison and `currentCommandType` to `Instrument2600Legacy`. I also call the friendly-name list through `Types.`, since the helper now probably lives there rather than being reachable unqualified.

The same rename has to reach every other consumer. That includes the lookup switches, the `StatusReturn2600_20_AD12` branches, the data-frame parameter values, the end-time scan that now compares against the `Done` command types, and the version enum checks in the device class. Removing command 11 by name still depends on `CommandTools.GetCommandName_Command` resolving for the new identity. A test should check three things:
- `GetSequenceCommandNames(Instrument2600Legacy)` returns the 2600 list.
- The HMI identity still gets the same list.
- The legacy 2600 names come back without the removed command, and an unrelated identity gets nothing.